The parental lock's password prompt before a purchase has no test of its own. A wrong password should be refused with an alert, and the right one should let the purchase go on. I want a unit test that pins both outcomes, so that a change to the prompt or its panel cannot quietly break the parental lock.

The nearby tests, such as AGoldPurchaseRunsTheGatesAndIsRefused, drive a whole purchase through its gates. None of them checks the password step by itself. I want to start a game with StartTests.Play and wait until the main state is InGameState and the tutorial is no longer processing. Then I give the single server user a parentalPassword. I set it while holding a lock on m_server.users, because the in-process server probably reads that list from another thread. I call GameUI.Instance.ShowCheckParentPassword directly, with a callback that records the result. Calling it directly, rather than going through a full purchase flow, keeps the test about the prompt alone.

The test then uses scripted taps. It enters a wrong password and presses OnOk, and it expects a GeneralAlertPanel to appear. Next it dismisses that alert with okButton and waits briefly so the prompt can take input again. It enters the right password, and the callback must then report true. The brief waits cover panel timing. The test does not pin down whether the callback reports false after the wrong attempt.